Function-unlock checks in the recruit result panel, and across other UI panels, use bare numeric ids such as 95 and 114. Readers cannot tell which feature is gated without a lookup, and typos go unnoticed. The checks should name their feature while behaving exactly as they do now.

In the recruit result panel, two checks call RoleDataCenter.IsFunctionOpened with bare numbers. One uses 95: when a recruited hero has a harem template and that function is open, LevelManagerCity.newHaremHeroId is set. The other uses 114, together with the NEWLIMIT_RECRUIT activity being open and a positive recruitMsg.luckGiftCount, before the luck-gift rewards are shown. Nothing in the code says what 95 or 114 mean. The same problem appears in the battle, refine, recharge, shop and settings panels, so I am fixing it everywhere in one pass.

I will use the named ids EmFunctionID.Harem and EmFunctionID.NewLimitRecurit. I will not add comments next to the numbers, because a comment can drift away from the value it describes. IsFunctionOpened appears to accept the enum directly. IsFunctionShowed, GetTemplateVO and CheckFunctionOffByGM still take an int, so calls to those need an explicit (int) cast. The outcome must not change. The condition order and the other operands stay exactly as they are, and each enum member must equal the number it replaces. A test should pin down that Harem is 95 and NewLimitRecurit is 114. I will keep the member name NewLimitRecurit exactly as it is spelled, unusual as it looks.